The ElectricalProject code refers to the UPS product category as Categories.UninterruptedPowerSupplies. The shared product categories enum now spells that member UninteruptedPowerSupplies, with a single "r", and the other electrical code has already moved to the new category names. Because of this, ElectricalProject no longer compiles. It must use the category's current name wherever it builds the category-to-tables map, copies tables into an upgraded project, fetches the UPS library, and resolves UPS models. The goal is to build again with no change in behavior.

ElectricalProject uses Categories.UninterruptedPowerSupplies in four places. The dictionary that maps categories to model tables uses it. So does the Select Case that copies tables into upgradedProject. The default-library setup uses it twice, first to fetch the cached UPS library and then to add the table of model 40eb587a-765f-4b72-b089-4ea326b60259. The last place is the loop over upgradedProject.UninterruptedPowerSources, which calls getModel. The categories enum has been renamed to plain names such as Transformers, DieselGeneratorSets, PVModules and Batteries, and UPS is now UninteruptedPowerSupplies. The products table factory already returns that name for UPSTable. This file still uses the old member, and that is the only reason it breaks.

The fix is to use the new enum member in all four places. I could try to correct the enum spelling to "Uninterrupted" instead, but the factory and probably other callers already use the single-"r" form. Renaming it again would undo that work across many files just for spelling. I am also not adding an alias member, because two names for one value make the Select Case statements harder to reason about. The project's own identifiers are out of scope. The UninteruptedPowerSupplies collection, the UninterruptedPowerSources collection, and the "_libUPSGUID" string all keep their current spelling, so stored data and field names stay the same.

One thing needs a look. The category integer may be saved in project files or used as a library key, and renaming a member does not change its value, so I need to confirm the enum's numeric values stayed the same when it was renamed. If they changed, older projects would load the wrong category. I should also search the whole project for any leftover UninterruptedPowerSupplies references outside this file.

For tests, I would upgrade an old project that contains a UPS table. The test should assert that the table ends up in upgradedProject.UninteruptedPowerSupplies and that every UPS source resolves a UPSModel from the library model with the GUID above. A second check should confirm that the categories dictionary has an entry under the UPS key.